The floor line sits at 410 pixels, and that number is hard-coded in every scenery object, obstacle and bouncing prop that stands on the ground or lands on it. Moving the floor means finding and editing each copy by hand, and missing one leaves that object floating or sunk. One shared floor value should drive them all.

This file has five constructors that end the same way. Each generates its collision mask from the image, sets Y to 410 minus Image.Height so the bottom edge rests on the floor, and zeroes Gravity. The same literal appears in many other objects, both for placement and for landing checks. Some objects add a fixed offset: the ox cart is sunk 5 pixels, the barrels are raised 25, and the foreground trees sit 55 below the line. Others clamp Y to 410 minus Height when they bounce. A floor change that misses any one copy puts that object off the line.

I plan to point every site at a single value on KungFuGame, FloorOffset, so the 410 lives in one place. I will keep each per-object offset as its own arithmetic and not fold it into separate constants, because those offsets describe each object, not the floor. Here the fix is a like-for-like swap in the five constructors. Several comments in other files still say "410" and probably need rewording, and the rest of the project still needs a search for any stray literal. A test should check that each of these objects ends with its bottom at FloorOffset.